The PDF export of the disk-usage report builds its two tables with local variables whose names mislead. The font is called `FontColour` even though it only sets Helvetica at size 9 and has nothing to do with colour. The two tables are called `DataTable` and `DataTable1`, which looks like System.Data's `DataTable` type and says nothing about which one holds what. Anyone maintaining the export has to trace the code to tell the header table from the data table. Please rename these locals so their names say what they hold. The generated PDF must stay exactly the same.

The export method opens an iTextSharp `Document`, creates a font through `FontFactory.GetFont("Helvetica", 9)` and builds two `PdfPTable`s. The first has two columns with relative widths 10 and 14. It holds label and value pairs: the report title with the database name, then the server, the date and the row count taken from `ddlRows`. A single trailing blank cell follows. The second table has one column per `dt` column with widths 9, 3, 3, 3, 3, 3. It gets a header cell for each column name and then six cells per row. Both tables are added to the document with a paragraph break between them.

The trouble is entirely in naming. `FontColour` suggests a colour setting, but the font carries only a family and a size. `DataTable` as a variable name shadows the meaning of `System.Data.DataTable`, and this method works with `DataColumn`, `DataRow` and a `dt` that is probably a real `DataTable`. That makes the first table read as if it were data when it is actually the report header. `DataTable1` is the table that really carries the data, and it has only a numeric suffix to set it apart. `widths1` has the same weakness.

I plan to rename to `font`, `headerTable`, `dataTable` and `dataWidths`, and keep `widths` as it is, since it now clearly belongs to the header table. These are local variables, lower camel case in the usual C# style, and each name states its role. One alternative is to pull the header and data construction into separate helper methods. That would be a larger structural change, though, and the goal here is only readability with output that cannot differ. Another is to switch to more explicit types or use `var`. That is unnecessary and would mix two concerns. The existing comments about relative widths, fill order and the six-column requirement stay as they are, because they describe behaviour and do not name the old variables.

I need to check that every use is renamed consistently. The variables are each used in several places: the widths setup, the cell adds and the final `doc.Add` calls. A missed one would either fail to compile or, in the worst case, bind to something unintended. For `DataTable`, a leftover reference would resolve to the `System.Data.DataTable` type and fail to compile, so the compiler will catch it. The new name `dataTable` differs from the type name only by case, which C# treats as distinct. I should still make sure no other local or field in this scope is already called `dataTable`, `headerTable` or `font`, because that would clash.

Nothing else has to change. These are method locals, so no other file can reference them. The existing quirks stay as they are: the row values come from `Split(':')[1]` without trimming, the `dt.Rows.Count > 0` check inside the loop is redundant, and the widths array is hard-coded to six. Changing any of them would alter behaviour, and that is outside a rename.

For verification, exporting the same data before and after the rename should produce PDFs with identical table content and layout: the same header labels and values, the same column widths, and the same row cells. Apart from that, the build succeeding is the main check that no reference was left behind.